The ZPL shipping-label download calls the MercadoLibre API at a host written straight into the code. We need to point it at another host, such as a test or proxy endpoint, by editing application settings rather than rebuilding. This should match the other label downloads.

Today the ZPL label request builds its URL from a literal MercadoLibre host. It appends shipment_labels with the shipment id, response_type=zpl2, and the access token read from m_configuration under MLM_ACCESS_TOKEN_ plus name_account. Because the host is fixed, this path cannot be moved to another environment. The other label downloads, both the PDF ones and the Linio one, are moving to a host read from AppSettings. I use the same MercadoLibreHost key here so one setting steers every MercadoLibre call. I keep the host in app config rather than m_configuration, even though the token already lives there, to match those other call sites.

The query string stays exactly as it is. Only the base changes, so the setting must hold the scheme and host without a trailing slash, because the code adds "/shipment_labels". If the key is missing, AppSettings returns Nothing and the URL becomes a bare relative path, so the download fails. The app config therefore needs a MercadoLibreHost entry. A test should check that the generated URL starts with the configured value and still carries response_type=zpl2 and the token.